On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the in-game numbers read from the config tables come out wrong. Values like "0.02" for PropChance or GoldMP are strings with a dot. They are parsed with the device's culture, so they either throw or are read as a different number. The result is broken spawn spacing for props, coins and wing pieces, and wrong mana from coins. Players in those regions get a broken or crashing run. These config values should parse the same way on every device, whatever its locale.

In MHUIInGameView, the coin pickup path calls float.Parse on mBasicInfoNode.GoldMP and adds mMPAdd before passing the sum to addMP. The setup path turns PropChance, GoldChance, AngelPiece and DevilPiece into spacing values using 1000 / (1000 * float.Parse(...)). Every one of these calls uses the current thread culture. The config strings are written with a dot decimal separator. Under a comma-decimal culture, "0.02" is not read as 0.02: it may throw or come back as a different value. The distances stored into BonusItemProtoData are then off, or setup dies part way through.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, so parsing no longer depends on the device. I could instead set the thread culture globally at startup. That is broader, and it would also change how strings are formatted for the UI. An explicit culture at each parse call is local and obvious. Int32.Parse on MeterScore is left alone, since an integer has no decimal separator. The existing behaviour of a "0" chance still holds: division by zero gives Infinity rather than throwing.

The same bug exists in many other places. These include the wing skills that parse Number and Chance, GameController's EnemyChance, GamePlayer's weapon Cd, and the prop duration from EffectTrue. I update those too. A few Parse calls on Time, EnemyMP and character MP still need a look so nothing is missed. A test should set CurrentCulture to something like de-DE and check two things. First, that "0.02" gives a spacing of 50 and that GoldMP parses to its dot-decimal value. Second, that the setup path no longer throws.